The stock count scan screen no longer lines up with the warehouse domain enums. Those now call the statuses Approved and Posted, not Synced and Accounted, and the scopes RawMaterial, FinishedGoods and Trading. Update the screen to the current names so the desktop project builds again. Status text, status colours, the step indicator and the 150–153 scope labels should all behave as before under the new names. A new count should also start as a spot count in informed mode, not a zone/location count in open mode. Drop the printing import the view model no longer uses.

This view model maps the stock count enums to UI values in several places. IsSynced checks for StockCountStatus.Synced. StatusText and the colour switch have arms for Synced and Accounted. The step-index switch sends Synced to 3 and Accounted to 4. ScopeText maps StockCountScope.RawMaterials, SemiFinished, Finished and Merchandise to the "150 Hammaddeler" through "153 Ticari Mallar" labels. The domain now probably uses Approved, Posted, RawMaterial, FinishedGoods and Trading, so every one of these arms except SemiFinished points at a member that is gone and the file stops compiling. The fix is to rename each reference to its new member.

I'm keeping the meaning the same and only changing the names. IsSynced becomes true for Approved. The Turkish text stays as it is: "Esitlenmis" for Approved and "Muhasebelesti" for Posted. The colours stay #4CAF50 and #9C27B0. The step indices stay 3 and 4. The "Esitlenmis" wording now fits the new name less well. Still, retranslating labels is a separate decision, and I don't want it mixed into a fix that is needed just to build. The doc comment on CanEdit lists the read-only statuses, so I'm changing it to say Approved and Posted. CanEdit itself only checks Draft, InProgress and PendingReview, so it doesn't change. CanSync, CanComplete and CanReopen don't touch the renamed members either.

I could add compatibility aliases on the enums, with the old names pointing at the same values. That would keep this file building as it is. But it would leave two names for one state across the codebase, and switch expressions with both names would clash on duplicate values. Moving the desktop code to the canonical names is cleaner. Other view models and views that reference the old members, for example XAML triggers or converters comparing against "Synced" or "Accounted", probably need the same rename and still need a look.

The defaults also change. _selectedCountType goes from ZoneLocation to Spot, and _selectedCountMode goes from Open to Informed. A new count then starts as a spot count in informed mode. I still need to check whether ZoneLocation and Open still exist in the enums. Either way, the new defaults are what the screen should start with. Anything that reacts to the selected type, such as zone or location pickers or the visibility of the account-group selector, will now start from the spot state, so that path needs a manual check. The using for CYRIVIA.Desktop.Services.Printing is unused here, so I'm removing it. CYRIVIA.Desktop.Services is still used and stays.

There are some edge cases. Each switch has a default arm: "" for text, #9E9E9E for colour, -1 for step. If any status were left without an arm, the compiler would probably not catch it. The value would just fall through to the default, and the UI would quietly show a grey, blank badge. So I'm going through every status value, not only the renamed ones. A null StockCount or CountScope still lands in the default arm as before.

A test should build a StockCount in each status and check StatusText, the colour, the step index and IsSynced. Approved should give "Esitlenmis", #4CAF50, 3 and true. Posted should give "Muhasebelesti", #9C27B0, 4 and false. Each scope should give its 150–153 label. A freshly created view model should report Spot and Informed as its selected type and mode.